The BavDruck print logic no longer compiles. BT_BavDruck is spread over several source files, but some of them declare it as a standalone class. They also repeat its fields and pull in namespaces that are unused or clash. It should build again as one class without changing which pages are printed or their order.

This file declares BT_BavDruck as a plain class. Other files in the namespace also declare BT_BavDruck as a plain class deriving from BT_BavBasis, and at least one already declares it partial. The compiler therefore sees competing definitions of the same type. Two of those files also declare m_variantenListe and m_lebenDruck, which would clash once the parts merge. I am making every declaration partial instead of renaming or merging files, because the split by block group is deliberate. Each block method only appends to m_variantenListe, and the field needs a single owning declaration. I still need to check which remaining part declares it.

Here I also drop the Bipro.Grunddaten import. It is probably unused in this file and only adds noise or name clashes once the parts are one class. Elsewhere BT_Produkt is ambiguous, so those files get an alias pointing at the Leben type. I also strip dead usings such as Nvg and Schnittstelle there. A build must succeed, and a test should pin the order of BT_DruckInfo entries in m_variantenListe for a sample agreement, since that order sets the page order.